The update tool misbehaves on several ordinary machines. After a failed plugin update, the ds_product_office backup file can stay locked until the process exits. Errors while writing the product reference file are swallowed without a trace in the log. The post-update step can crash when the version string array is missing or too short. Registry-based Office and Outlook detection does not reliably return a result: Outlook bitness detection probably never succeeds, and any error other than a security error escapes the lookup. The tool should finish cleanly, release the file, log the failure, and return a result.

The update routine copies the product office XML to a ".bak" file and opens a StreamReader, xmltr, on that copy. It loads the XmlDocument from it and keeps the reader open through all the product and reference processing. The reader is closed only just before document.Save writes back to the same ".bak" path. If anything in between throws, or control leaves early, the reader is never closed. The backup file then stays open, and the next save or copy of it may fail. XmlDocument.Load has already read everything, so I can close the reader immediately after Load. That releases the file on every path, and the later close before the save goes away.

Inside the loop that updates DsProductReference.xml, any exception is caught and the code breaks out of the loop with nothing recorded. A failed reference update looks the same as a successful one. I want to keep the current control flow, the catch and the break, and only write the exception message through InfoLog.Write(ex.Message, false), as is probably done elsewhere. Rethrowing would change how the update behaves, and I don't want that here.

After the do/while(false) block, the final check reads arrStr[2] and compares it with "4.15101001". It does this only when validForDownload is false. That is exactly the case where arrStr may never have been filled in, or may hold fewer than three parts. Checking for null and Length > 2 before the index, inside the same short-circuit condition, keeps the current behaviour when the data is present. When it is absent, the block is simply skipped instead of throwing.

The registry helpers have a separate mistake. Each finally block disposes _rk_Root, but the key actually opened in the try is _rk_Sub, so the subkey leaks and the root is the one released. In the Outlook bitness method this goes further. The first finally disposes _rk_Root, and the second block then calls _rk_Sub.OpenSubKey with a path that begins at "SOFTWARE\Microsoft\Office\...". That path is written relative to the root, not to the Word subkey, so the lookup probably returns null. The next GetValue would then fail. The fix is to dispose _rk_Sub in every finally and open the Outlook key from _rk_Root. The result goes into both _rk_OutlookVersion and _rk_Sub, so the existing finally still releases it. Root must stay usable across both blocks, which is another reason not to dispose it early. How _rk_Root is obtained still needs a look to confirm that leaving it undisposed is correct. If it is a static base key such as LocalMachine, it needs no disposal.

The helper whose try ends at return r_value catches only SecurityException. A missing Office key can produce a null subkey, and the call on it would then throw out of the helper. I'm adding a general catch so the helper falls back to its default r_value, consistent with how the security case is already treated. I'd rather not restructure the other helpers' catch blocks beyond the dispose fix. Their catch clauses are outside what I'm touching, so it's worth checking what they already catch.

Tests should cover these cases. An update run where processing throws after the load must leave the ".bak" file openable for writing. A failure while saving the reference file should produce a log entry. The final check needs coverage with arrStr null, with two elements, and with "4.15101001" at index 2. Outlook bitness detection should return true when the "Bitness" value contains "64" and false when the key is absent, without throwing.